The croupier actions sent from the companion phone, eliminate and rebuy, report their results in a vocabulary that is inconsistent and too tied to each action. Codes like "eliminated already out" or "rebuy seat not available" are action-specific. The free-text field is called a message even when it carries a reason token. Each outcome keeps its payload under a differently named slot. I want one small, generic set of result codes and one uniform outcome shape shared by both actions, so the phone can handle every croupier action the same way, and new actions fit without new names.

The two executors follow the same pattern. Eliminate looks up the eliminated player in the tournament and refuses with PlayerNotRegistered and a "eliminated_not_registered" message if the player is missing. It refuses with EliminatedAlreadyOut if that player is already out. An optional eliminator gets the same lookup: missing gives PlayerNotRegistered with "eliminator_not_registered", and already out gives NotEligible with "eliminator_already_eliminated". After that the orchestrator runs, and the result is wrapped in an EliminateResponse with Success set to true and placed in the outcome's Eliminate slot. Rebuy checks eligibility first. It returns NotEligible when a seat exists but the service refuses, and RebuySeatNotAvailable when no seat exists, passing the service's reason along. It then rebuys, notifies, and places a RebuyResponse in the Rebuy slot. Both executors turn unexpected exceptions into ServerException carrying ex.Message, and rebuy also maps InvalidOperationException to NotEligible.

The trouble is naming, not behaviour. The codes mix generic ideas (Success, NotEligible) with phrasings that only make sense for one action. Each outcome type has its own field for the payload, and the string field is called Message even though it mostly holds reason tokens or exception text rather than anything meant for display. A phone client has to special-case each action to read the result.

I am renaming at the source rather than adding a translation layer at the wire boundary. A mapping layer would keep two vocabularies alive and would need updating for every new action. The new names are PlayerNotFound, AlreadyEliminated, NoSeatAvailable and InternalError. The outcome's string becomes Detail and its payload becomes Result in both outcome types. The response flag becomes Ok. Detail fits better than Message because the value is diagnostic context, such as which player was missing or why the service refused, rather than user text.

The distinctions that matter must survive the rename. The eliminated and eliminator "not registered" cases now share PlayerNotFound, so the Detail tokens "eliminated_not_registered" and "eliminator_not_registered" are the only way to tell them apart and must stay exactly as they are. An eliminator who is already out stays NotEligible, not AlreadyEliminated, because AlreadyEliminated describes the target of the action. For rebuy, the branch on eligibility.SeatAvailable keeps its direction: a true value means NotEligible, and a false value means NoSeatAvailable. The notification still fires only after a successful rebuy.

This touches more than these executors. The CroupierActionCode enum, the EliminateOutcome and RebuyOutcome records, and the EliminateResponse and RebuyResponse records all need the new member names. Whatever serializes these outcomes toward the phone probably exposes the property and enum names, so the companion client's parsing needs a look. So does anything that matches on the old codes, such as logging, endpoint mapping or existing tests. If the enum is serialized as integers, the member order matters as much as the names, and I should check that too.

Tests should cover each branch of both executors and check the code and the Detail string. That means: eliminated player missing, eliminated player already out, eliminator missing, eliminator already out, and an absent eliminator passing null through. For rebuy: refused with a seat available, refused with no seat, an InvalidOperationException from the service, and a generic exception that yields InternalError with the exception's message. On success, tests should check that Ok is true, that Result carries the orchestrator or service values, and that Detail is empty.